Several protobuf message classes no longer round-trip over the wire. One example is the guardbase message that carries ladderStepInfo, mechaIds and enterFightData. Their properties carry no field numbers, so protobuf-net serialization skips them or produces mismatched data against the server schema. These messages need to serialize again with the same field numbers and encodings as the protocol definition.

Right now the guardbase class declares ladderStepInfo, mechaIds and enterFightData as plain properties. They carry DefaultValue attributes or nothing at all, and none of them has a ProtoMember marker. protobuf-net works by explicit contract, so it has no tag to write or read these properties. The message goes out empty, and incoming data is probably parked in the extension object. The same gap shows up in the trial, expedition, title, dbbeans4proto and herogrow messages, so I'll fix them together.

I'll annotate each property with its tag number and wire name. I could set up a RuntimeTypeModel or derive tags from declaration order instead, but the explicit attributes follow the form the other generated classes use and keep the contract visible. The sub-messages ladderStepInfo and enterFightData take DataFormat.Default. The int list mechaIds takes TwosComplement and is not packed, so it has to match how the server encodes it. Tags here are 1, 2 and 3. A test should serialize a populated instance, deserialize it, and check that the nested objects and the list contents survive the round trip.